The Azure storage-management code in the cloud layer no longer builds against the updated request service and the regenerated graph schema types. Subscription lookups still pass expand options through a dedicated parameter. Storage searches still pass a raw filter string through its own parameter. The temporary network-share filter still refers to a storage type member that no longer exists under that name. The Azure code should compile again and keep its behaviour: load a subscription with its credentials, and find or reuse the temporary network storage for a site's "backups" share. It should match the AWS code being updated alongside it.

Right now the Azure code loads the managed subscription with `TryGetAsync<cloudSubscription>` and a named `expand:` argument holding an `ExpandOption` for `credentials`. It finds the site's temporary share with `SearchFirstAsync<fileStorage>` and a named `filter:` string. That string matches on location, on `storageType.NetworkLocation`, and on `temporary eq true`. The same search appears twice: once up front, to return an already registered share, and once in the `ConflictException` handler, to recover the share that another caller created first. The AWS code is moving to one options array, wrapping `ExpandOption` and `FilterOption` in arrays. Its storage type member is now lower-case `storageType.network`. So the Azure named arguments and the old enum member probably no longer resolve.

I'll pass everything through a single `options:` array. The expand becomes `options: new[] { new ExpandOption(...) }` and each filter becomes `options: new[] { new FilterOption(filter) }`. Both lookups in the method move to the new form so the two paths stay identical. I'll keep named arguments rather than positional ones like the AWS side uses. The Azure calls already used names, and naming avoids guessing what sits in the second position of each overload.

One subtle point: the enum is interpolated into the filter text. Renaming the member therefore changes the literal the server receives, from `'NetworkLocation'` to `'network'`. That is only correct if the server's enum literal is `network`. It probably is, given the regenerated types, but it's worth a check. A test should pin the exact filter string for a given site, including the escaped UNC path to the `backups` share. It should also confirm that the conflict path issues the same query as the first lookup. Other callers of the old `expand:`/`filter:` parameters elsewhere in the project still need a look.